The MTF end-to-end test skips the shipping goals tab. Today it calls the leaderboard view directly on `MtfSystem`, so nothing checks that the event entry opens the goals tab or that the tab shows the right milestones and rewards. The test should go through the real player path: open the regional event, confirm the first set of milestones from balancing shows with their reward amounts and none reached yet, then reach the leaderboard through the tab's ranking button.

Right now the test waits for the regional points to reach 40. Then it calls `ViewMtfLeaderboard(MtfSeasonType.Regional)` on the system and asserts on the two `MtfRankingEntry` rows. That skips the goals tab completely. A broken goals UI, or a broken leaderboard button on it, would not fail the test, even though the tab is how players actually reach the ranking.

I want the test to follow that path instead. It calls `ViewMtfEvent(MtfSeasonType.Regional)`, which is what the event entry's button triggers, and waits for `MtfShippingGoalsTab` to be shown. Then it checks the content. The `MtfShippingSet` labels should read "100 points", "250 points" and "600 points". The reward rows reuse the mail details entries (`MailDetailsItemListWithHeaderEntry`), so I read each entry's "Amount" child label and expect "x1", "x2" and "x3". That needs the mail widgets namespace imported.

Those values probably come from the test balancing's first milestone set, so I need to check them against that data. The regional points are 40, below the first threshold of 100, so no milestone should be reached yet. The order from `FindObjectsOfType` may not follow the layout order, so I should confirm the arrays come back in a stable order. Finally, I press the `DefaultButtonWidget` under the tab's "Ranking" child rather than calling the system directly. The existing ranking assertions then run unchanged, which proves the button is wired to the leaderboard.